Clearing or turning off an alarm on a tag in the tags editor can leave the old alarm object's change handlers still attached. Later edits to that detached alarm then fire into the property object and may write back to the tag. Removing an alarm should fully cut it off.

When the alarm is cleared, the code checks m_oTag, then switches on m_eAlarm to clear the tag's flag before the alarm's own IsEnabled. It never unhooks AlarmProperty_OnChanging from IsEnabled, Limit, Priority and Message, nor Alarm_OnChanged. So the property object keeps listening to an alarm that no longer belongs to it. AlarmProperty_OnChanging sets the switch when oValue is non-null. That re-enters m_oProperty_OnPropertyChanged, which can write back to the tag even though Alarm now reads as null.

I will unregister all five handlers before the switch, while Alarm still resolves, guarded by a null check. I'll also make AlarmProperty_OnChanging bail out when Alarm is null, which covers a change already in flight or a handler that was missed. A test should clear an alarm, then change its Limit or Message, and assert the tag is not touched and no event is raised.